In the colour car parking mini-game, a player can direct a new car into a bay that an earlier car already fills. It should not be parked there. A full bay should refuse the car: the car stays where it is, and the player can still choose another bay. The game must not stack two cars in one slot or corrupt the round.

The Job49 test drives ColorCarGame through its rounds. For each of the 12 cars it waits until playerCar sits at x == 0 with child 2 inactive. It reads the car's colour index from child 0's sprite, clicks the matching bay through playerClick, and checks that scoreDisplay goes up. On the first car it also tries a wrong, empty bay (a carKeyPosSR entry with a null sprite) and expects the car to come back. Nothing checks what happens when the click targets a bay that is already occupied. So playerClick probably has no guard against that, or at least the guard is not pinned by a test. The fix belongs in playerClick: if the chosen bay's carKeyPosSR already holds a sprite, the click is ignored. The car should not start moving, and the indicator on child 2 should not switch on.

For the test, I record the bay where the first car parks. On the second car, before the correct click, I click that bay and assert that child 2 is still inactive. After that, the normal correct click must still score, which shows the refusal left the game able to continue. I keep it all in the existing Job49 test and rename it to mention FullBayRefuses rather than adding a new fixture. The refused click must not change the score. The later `scoreDisplay.value == car + 1` wait covers that indirectly.